The V-hanger load summary needs its own subreport, and it should print with exactly the same table as the load summary report: the same header, detail rows and load-point totals. Today that table layout can only be used inside the load summary report itself.

In the load summary report class Z01R03_3, GroupHeader2 and GroupFooter2 are declared Private WithEvents. Detail is probably already accessible from outside the class. That means another report can't pull the header and total sections out to reuse them. The new V-hanger subreport builds a throwaway Z01R03_3 with Nothing and zero arguments, then adds its GroupHeader2, Detail and GroupFooter2 sections to its own Sections. It needs those two group sections to be visible within the assembly.

The narrowest fix is to make both fields Friend instead of Public, which keeps them out of the public surface. Duplicating the layout in a separate designer would work too, but the two tables would then drift apart. I still need to check that the Z01R03_3 constructor tolerates Nothing for its base row and data collection, because it is called that way. A test should render the subreport with a DataView and confirm that the header, detail rows and totals appear with the expected field mapping.